Calls that register and unregister network response handlers on ATPackage.Instance pass their message IDs with mixed casts: (ushort) in the friend/chat teardown and the advertising popup, (short) in the talent window, and (int) for scene messages 25 and 26. Meanwhile message 28 is passed as a plain number. This makes readers wonder whether the ID type matters or whether handlers could be keyed differently depending on the cast. The message IDs should be written the same way everywhere, as plain numeric literals, with no change to which handlers are hooked or unhooked.

Right now the teardown in this file unhooks a long run of response handlers through ATPackage.Instance.UnregistResponseCallBack. The friend, blacklist, gift, favor, enemy and marry-instance messages are unhooked first, before the chat lists are nulled, as the comment there requires. The business card, equipment, chat, system chat, horn, login-hello and more marry-instance messages are unhooked after ResetFriendLogic. Every one of these passes its ID as a cast constant, for example (ushort)294 or (ushort)2727. The generic argument and the delegate already identify the message, so the cast only adds noise to each line.

The cast is also not used the same way across the project. The talent window passes (short)332, (short)334 and (short)336. The scene code passes (int)25 and (int)26, and then passes 28 with no cast at all, to the same method. Three different cast types for one parameter suggest that people were unsure what the ID type is. Someone reading the talent code could reasonably fear that registering with a short and unregistering elsewhere with a ushort might miss. The inconsistency itself is the problem I want to remove.

Dropping the casts should not change behavior. A constant integer expression converts implicitly to short or ushort when the value is in range, and it converts to int directly, so a bare literal binds to the same parameter the cast did. All the IDs I see here are small positive numbers, the largest being 2727, which fits both short and ushort. I still need to check the ATPackage declarations for overloads of RegistResponseCallback or UnregistResponseCallBack that take different integer types. If such overloads exist, a bare literal could pick a different one than the cast did. The existing uncast call for message 28 is probably evidence that bare literals resolve fine, but I will confirm it against the signature rather than assume it.

I considered the alternative of normalizing every call to one cast type, say (ushort). It would still leave the reader guessing why the cast is there, and it would mean deciding on a type that the method signature already decides. Plain literals let the compiler apply the parameter's own type, and they match the form already used for message 28. I am keeping the generic type arguments, the delegates, the explicit new Action<SRspAdvertisingList1535>(...) wrapper in the advertising popup, and the order of every call exactly as they are. That order matters because of the comment about unhooking before the chat lists are nulled.

The same cleanup belongs in the other callers so the project ends up consistent. That covers the advertising popup's Open and Close, the talent window's Preopen and its teardown, and the scene Create method for messages 25 and 26. I should also search for any remaining cast forms, such as (ushort), (short) or (int), on message IDs passed to these two methods elsewhere, and treat them the same way.

For verification, the build is the first check, since an overload ambiguity would surface there. A test should confirm that a handler registered with a bare ID is actually removed by an unregister call with the same bare ID. It should use the talent messages, which were registered and unregistered with (short) before. It should also confirm that, after this file's teardown runs, a late 288 chat message or 266 friend-list message no longer reaches its handler.